Connection strings that spell the provider keyword in lowercase or mixed case, such as "Provider=", are not recognised as OLE DB strings. They get routed to the wrong connection type and fail. The provider check should ignore case, and the doc comment should say so.

Right now both the method that begins around the first try block and ExecuteNonQueryOnServer decide between OleDbConnection and the other connection type by calling connectionString.IndexOf("PROVIDER="). That is a culture-sensitive, case-sensitive search. So "Provider=Microsoft.ACE.OLEDB..." or "provider=..." is never detected, and the string falls through to the non-OLE DB branch. That branch probably rejects the Provider keyword. Connection-string keywords are case-insensitive by convention, so this check is too strict.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf at both sites. I prefer that over upper-casing the whole string, because it allocates nothing and leaves the string handed to the connection untouched. Parsing with a connection-string builder would be more thorough, but it changes more than I need. The comment on ExecuteNonQueryOnServer says the scalar and DataSet variants choose the provider "the same way", so every such check in the file still needs a look so they stay consistent. A test should feed "Provider=" and "provider=" strings and assert that the OLE DB path is chosen.